Preset edits in the launcher's preset editor are reported inconsistently. Handlers for overlay values, audio volume and clearing, effect quantity, artwork setting and clearing, and rule deletion only show a status message with a reason like "updated", "overlay updated" or "deleted". Other editor code reports the same kind of change through other paths, under other names. Every preset edit should go through one shared change notification carrying its reason text, so unsaved-change tracking and listeners see the edits made from this form the same way as those made elsewhere in the editor.

Today each edit handler in this part of the form, such as the overlay dialog confirm, the rule update, the audio volume and clear handlers, the quantity, artwork set and clear, and delete, ends by calling editor.ShowPresetStatus with a short reason. Most of them call editor.SavePresetRules first. The audio volume handler and OnAudioClear do not. Elsewhere in the editor the same moment is expressed as PublishPresetRulesChanged, ReportPresetStatus and similar calls. So a change made here probably only updates a status label and never reaches whatever tracks pending changes or tells listeners. That is the gap.

I am routing all of these through a single editor.MarkPresetsDirty(reason) call and keeping the existing reason strings exactly as they are. Listeners or the status display can then key on "updated", "overlay updated" and "deleted" without change. I am also leaving the SavePresetRules calls in place, and leaving the handlers that lack one without one. Adding saves to the audio handlers would change persistence behaviour, and that is not what this is about. The overlay cancel path, with its comment about applying resolved original values, stays as it is. It does not report a change, and it should not mark anything dirty.

I could keep ShowPresetStatus and have it forward to the new notification. But a shared, clearly named entry point across all the files makes it obvious that each edit is a state change, not just a UI message. The same cleanup also brings related helper names into line in the other files, for example RebuildPresetRuleList, UpdatePresetEventCard, SelectPresetRow and SavePresetRulesAsync. I still need to confirm that MarkPresetsDirty exists on the editor with a string parameter. I also need to check that ShowPresetStatus has no remaining callers before it is removed or kept.

A test should drive each handler, including a confirmed overlay edit, a volume change, an audio clear, a quantity change, setting and clearing artwork, and a delete. It should assert that the dirty notification fires once with the expected reason string. It should also check that a cancelled overlay dialog does not mark presets dirty. The volume handler should still push the volume to the audio service only when a preview alias is set, while still marking the presets dirty either way.